On Windows versions that report a higher major version, such as Windows 10 with major 10 and minor 0, the CPU-throttle profile setting and LSO status check are skipped. Every OS from version 6.2 onward should get this setup, not only those whose minor number happens to be 2 or higher.

Right now the thread checks OSVersion.Version.Major >= 6 and Minor >= 2 as two independent conditions. That accepts 6.2 and 6.3. It rejects any version whose minor is below 2, even with a higher major, so 10.0 fails. On those machines the code never writes ISCPUTHROTTLE to the user profile and never calls GetLSOstatus. The comment above the check also states the separate comparison as though it were correct.

The fix is to compare the whole version against new Version(6, 2) with Version's relational operator. That operator orders by major and then minor, which is exactly the intended threshold. I'll rewrite the comment to say so. The edge cases a test should pin down are that 6.1 fails, 6.2 passes, 6.3 passes, and 10.0 passes. Whether OSVersion reports the real version without an application manifest probably still needs a look, but that is separate from this comparison bug.